When no server has been cached yet, resetting the cached server list from Preferences crashes, because the connector's cached-servers setting is still null. Resetting should quietly do nothing in that state. Connecting also needs to pick the authentication method the user selected in the dropdown.

ClearCachedServers calls Settings.Default.CachedServers.Clear() and Save() without any check. After a settings reset, or on a fresh install before any server is cached, CachedServers is null, so clearing throws a NullReferenceException. I'll wrap the Clear and Save in a null check. When the list is null there is nothing to clear and nothing to persist. The forceReload branch still runs either way. A test should reset the connector assembly's Settings, which leaves the setting null, then click btnResetAutoComplete in Preferences and check that the dialog continues without an exception.

In the connect path, the code reads authMethod.SelectedValue, falls back to 0, and runs the result through Convert.ToInt32. Depending on how the combo is bound, SelectedValue may not be an integer, and then the conversion throws or gives the wrong value. Casting SelectedIndex to AuthenticationMethod is simpler. It does assume the combo items are in the same order as the enum values, and I still need to check that in the code that fills the combo.